When a promotion is pushed to payroll or deleted from it, the work runs in the background and any failure is silently discarded. Payroll can end up out of step with HR and nobody knows why. These failures should be recorded in a log where operators can see them.

Today SyncPromotion starts a background task for the add/update path and another for the delete path. Each task updates the employee in payroll and then calls UpdateConfigParameter. Both tasks end in an empty catch (Exception), so any error is lost. The caller has already returned, so nothing can rethrow to it. I keep the fire-and-forget behaviour and the catch. I just capture the exception and write it with Trace.TraceError, using a distinct message for the sync path and for the delete path. The whole exception text goes into the message, which keeps the stack trace.

Other payroll sync classes get the same treatment, so all of them report failures the same way. Program registers a ConsoleTraceListener on the error stream, so these messages actually appear on the console. I also update the summary comment, which says exceptions are swallowed, to say they are traced.

When an exception is thrown, UpdateConfigParameter is still skipped, as before. A test should register a capturing trace listener, force UpdateEmployee to throw, and check that one error containing the message arrives.